The bed object's handler never gets a reference to its own 2D collider in the background scene. Any code that needs to check or toggle the bed's clickable area therefore has nothing to act on. The bed, like the other room objects, should know its background collider once it is initialised.

Right now `Init` only stores the manager and fills `upcushions` from `manager.GetUpScreen.GetUpObjEvent("ベッド", ...)`. Nothing ever assigns `coll2d`, so it probably stays null for the object's whole life. The background side already holds this data: `manager.GetBgObj.GroupList` contains groups, each with an `EventList` of objects that expose `GetEventTag` and `GetColl2D`. I'll flatten the groups with `SelectMany`, filter on the tag "ベッド", project to `GetColl2D`, and take `FirstOrDefault`. That needs `System.Linq`.

I'm keeping the lookup inline rather than adding a helper on the background object, because the same one-liner goes into every object reference (black shelf, TV, painting, white shelf, counter, fridge, sofa) with only the tag changing. If the tag is missing, `FirstOrDefault` yields null, so callers of `coll2d` still need to tolerate null. If several events share the tag, the first group order wins. Alongside this, `EventLock` will gate the background collision lock on whether the up screen is open. A test should check that after `Init`, `coll2d` is the collider of the event tagged "ベッド", and that a scene without that tag leaves it null without throwing.